The bike controller repeats the steering, lean and pitch limits and the wheel radius as bare numbers (30, 8, 25 and 0.46) in several places. The bike's rules already own these values. If someone tunes the rules, the controller silently keeps the old clamps and wheel spin, so the owner's physics and the visuals drift apart. The controller should take these limits and the radius from the rules so there is one source of truth. The misindented publish block in the update path should also be tidied. Behaviour should not change.

The controller clamps values in four places. The published steering angle in `SteeringAngle` is clamped to ±30. The owner's `visualBank` is clamped to ±8 before it eases toward `BikeRules.Lean`. On the render side, the bank is clamped to ±8 and the pitch to ±25, whether they come from the owner's local state or from the `pb_bank_v1` and `pb_pitch_v2` ZDO fields. Wheel rotation divides forward speed by 0.46 in two places: the owner's `wheelPhase` integration, and the remote extrapolation from `zWheelPhase` and `Speed`. All of these are literals. Meanwhile `BikeRules` computes the lean, terrain pitch and related quantities these clamps are meant to bound.

The risk is divergence. If the lean or steering limit in `BikeRules` changes, the controller still clamps to the old bound. The rider would see a bank that is cut short, or one that overshoots what the rules intend. A radius change is worse. Wheel spin would stop matching ground speed on both the owner and remote clients. The values are also duplicated between the owner path and the remote path, so a partial edit could make two clients draw the same bike differently.

I'll point each of these sites at the named limits on `BikeRules`: `SteerLimit`, `LeanLimit`, `PitchLimit` and `Radius`. I still need to confirm they exist there with exactly 30, 8, 25 and 0.46, so behaviour stays identical. Another option is private constants in this class. That would still leave two definitions, one here and one in the rules, and keeping them in step is the whole point. Reading from the rules means the clamps follow whatever `BikeRules.Lean` and `TerrainPitch` are designed around. The rate constants, like the 30 degrees per second bank easing, the 0.1 m/s parking threshold and the 0.3 s extrapolation cap, are not limits the rules own. I'll leave them alone.

Symmetry matters. Each clamp uses the negated limit as its lower bound, so the bounds stay symmetric, as they are now. On the remote side, values read from the ZDO may come from a client running different rules. Clamping them to the local limits is the existing behaviour, and it keeps a bad value from twisting the frame. Dividing by `Radius` assumes it is non-zero, so it should be a positive constant, not something that can be configured to zero. I'll adjust the wheel-radius comment so it no longer presents 0.46 as a literal in the code, while keeping the worked example. The render comment still states ±8 and ±25. It stays accurate only while the rules hold those values, so it is worth checking.

While I'm in the update method, the "written at most every 0.1 s" comment and the `if (Time.time >= publishAt)` line are indented one level deeper than the surrounding statements and their own braces. I'll realign them. It is purely cosmetic; the publish interval and the block's contents stay the same.

A test should pin down a few things. `SteeringAngle` clamps an out-of-range `pb_steer` to ±`BikeRules.SteerLimit`. A published bank or pitch beyond the limits renders at exactly the rule limits. For a given forward speed, owner and remote wheel phase advance by speed divided by `BikeRules.Radius`, converted to degrees. A check that the four rule values equal the previous literals guards against an accidental behaviour change.